The racing menu's first-visit tutorials for career car select, quick race and the garage are not covered. The test scenes cannot build the tutorial prefabs for those screens, so nothing checks this flow. On a first visit, the screen's tutorial should play over the held menu, with the screen itself still hidden. Closing the tutorial with Escape or its continue button should then bring the screen up, hand the pad focus to it, and record the tutorial as seen, so it does not come back.

MenuLogic already holds these screens back until a tutorial is closed. The test scenes, though, only register "tutorial_controls" and "tutorial_Pairing", and they build the first inline: a page and a continue button, each a RaceOverlay with TutorialHandler. The menu looks up "tutorial_Career", "tutorial_QuickRace" and "tutorial_Upgrades" by name, so those prefabs are missing. The obvious fix is to copy the inline block three times. I would rather pull it out into one builder that takes the name and derives the page texture from it as name + "_page". "tutorial_controls" can then use the same builder, and the menu scene can register the three menu tutorials in a loop. The loop needs a local copy of the loop variable for the closure.

The test goes in the menu tests. On a fresh boot, gotoCareer shows "tutorial_Career(Clone)", keeps MenuLogic.isBusy set, and leaves carSelectPanel hidden. Escape removes the clone and shows the panel. It should also set droidTrack to 7 and write "tutorialCareer" as 1 in P31Prefs. For the garage I use the other way to close: I check the page texture on the screen and then click the continue button at 480 544. After that the garage and upgrades panels should both be showing and "tutorialUpgrades" should be set. Quick race needs a fresh boot because career has already run. There, Escape should show quickRacePanel, set droidTrack to 1 and set "tutorialQuickrace". That pref key's casing differs from the prefab name, and the assertion has to use the key the menu actually writes.

The frame counts, droidTrack values and the click position are what MenuLogic does today, and I still need to check each of them when I run the test rather than assume them.